The in-game bottom bar and menu code carries hard-coded numbers and misspelled names that make it fragile to maintain. The bar array is sized with a literal 7 even though the class already holds a slot-count field, and its own comment warns that the two must be kept equal by hand. The craft-source search radius is a bare 8. The menus expose "ToogleMenu" and "TooglePauseMovement", and an Init parameter is called pSelectedItem although it holds an index. Clean this up so that sizes and ranges come from one place and names are spelled correctly, without changing gameplay.

In Awake the bottom bar builds barItems as new EBlockType[7], while the bar loops other than Init's, which runs over the passed entries, run to C_BOTTOMBAR_ITEMS, which is also 7. The doc comment admits that both must be kept equal by hand. The serialized player starts its bottomBarItems with its own literal 7 as well, and sourceSearchRadius is set to a bare 8. I want the bar array sized from C_BOTTOMBAR_ITEMS. The save-side array and the search radius should read from player config, so the numbers live in one place. The config values have to stay at 7 and 8 so existing saves and crafting range behave the same. I will rewrite the comment so it no longer asks anyone to keep the two in sync, but it still says the Inspector arrays need at least that many entries.

The renames are the riskier part. ToogleMenu is public on both the cross menu and the chest menu. TooglePauseMovement is public on the in-game controller. Every caller has to move over: this class, the hand picker's chest tap, the cross menu's Close, and the chest menu test. Scene or prefab button bindings that point at the old method name by string would break without any compiler error, so those still need a look in the Unity assets. Renaming pSelectedItem to pSelectedIndex only touches Init's signature and its call to SelectItem. While I am in the neighbouring files I am also tidying vague local names such as tmpChest, dataByBlock and nameOverlapBox, which changes no logic.

Tests should pin down behaviour that must not move. The chest menu test must still open with ToggleMenu, report "ChestMenu", disable the first-person controller, and close on Escape. A check that the bar array and a fresh serialized player both have exactly C_BOTTOMBAR_ITEMS slots would catch any future drift.